Asking the Vindi client for a billing period's usages returns the wrong data. PeriodUsageList(periodID) calls the plan items endpoint, passing the period ID as if it were a plan ID. It should call the period's usages endpoint so usage lookups reflect what was actually consumed.

Right now PeriodUsageList builds its endpoint as "/v1/plans/{0}/plan_items" and fills it with the period ID. It looks like a copy of the plan-items method that was never adjusted. The request reaches a real Vindi path, so it probably doesn't fail loudly. It just returns plan items for whatever plan happens to share that number, and the caller then reads that as a PeriodUsageListResponse. The fix is to use "/v1/periods/{0}/usages" instead, keeping the rest of the method the same. I also need to update the doc comment, which currently repeats the wrong path. Callers of this method may have been working around the bad data, so they probably deserve a look.

For the test I'll follow the existing listener-based tests in this class. I stand up a local listener on its own port, build the client with the restClient and logger fields set, and serve a 200 with an empty "usages" array. Then I assert that the request path is exactly "/v1/periods/12/usages" and that the parsed usages list is empty. That pins down both the URL and the deserialization into the response shape.